In string formulas, a unary minus after an "&" is misread: the text before the "&" is taken as its left operand, so something like "c" & -(k + 1) comes out wrong instead of "c-2". Concatenation followed by a negated number or expression should give the negative value as text.

The formula scanner handles "&" in string mode by setting fmlaStartPlace to the word after it, so that the next formula starts there. It leaves tempString holding the text that came before the "&". When the next word is a minus, the operator branch probably reads that leftover tempString as a left operand, so "-" turns into subtraction where it should be negation. The fix is to clear tempString at the same spot where fmlaStartPlace moves. The "&" then really ends the formula before it. I prefer this to adding a special case for minus in the operator branch, because the stale operand is the real cause. Numeric mode stays as it is, since there "&" still backs up a word and ends the line.

The existing test ReplayKeepsAMinusAfterAnOperator only checks k * -3. I'll extend it with a sub G that returns "c" & -(k + 1) & "d" & "a" & -k. That covers both a parenthesised negation and a bare -k after "&". It also covers several "&" in a row, which checks that clearing does not drop text already joined. Calling G with 1 and 2 should give "c-2da-1c-3da-2".